The settings form loads ParkFix_SmallPark_FailStopCids through a throwaway local named `str` that serves no purpose and reads poorly. Part of a cleanup of vague temporaries across the project: inline it so the code reads directly, with no change in behaviour.

Right now the load code copies Park_common.config.ParkConfig.ParkFix_SmallPark_FailStopCids into a local `str` and then splits it on commas into strSplit. The local is used only once and its name says nothing, the same pattern as the `text` and `num` temporaries being renamed or inlined elsewhere. Renaming it is an option, but a single-use value read from config gains nothing from a name, so I split the property directly, just as the switch statements elsewhere now switch on the expression itself.

Behaviour must not change. The split still happens once, before the loop, so strSplit holds the same array. A null config value still throws at Split, as the comment above it says, and I keep that comment since it still holds. Matching stays exact with no trimming. Items are still only checked, and unmatched entries are ignored. A test should load a comma-separated value and assert which items end up checked.